In the output dialog, if the valid maps go away and later come back, the "use maps" option is switched back to Yes on every later rule pass. A user who then picks No is overridden. Their choice should stick once the default has been applied.

DeduceMapOptions picks UseMaps from a tuple that probably pairs HadMaps with HasValidMaps. With no valid maps it gives No. With valid maps and HadMaps false it gives Yes. The other cases look like they keep the user's choice, though I should check. At the end of the pass it sets HadMaps to HasValidMaps && HadMaps. That value can only ever fall. Once valid maps disappear, HadMaps stays false for the rest of the dialog's life. So when a valid map reappears, every pass treats it as a first-time default and forces Yes again. That override is the bug.

The fix is to make HadMaps track HasValidMaps directly. Then the first pass that sees valid maps again sets Yes once and marks HadMaps true, and later passes leave UseMaps alone. The property's doc comment should say "at the last rule pass", not "when the dialog opened". The inline comment needs the same update. A test should cover the full sequence: valid maps, then none, then valid again (UseMaps becomes Yes), then the user picks No, then another pass, and UseMaps must stay No.